The character scripts reach the component shortcuts through an explicit `base.` prefix, as in `base.animation.Play(...)`, and in one place through a cast `((Component) this).GetComponent(...)`. This noise appears throughout the player movement and Kagerou scripts. It makes them harder to read and out of step with ordinary Unity C#. I want the scripts to read cleanly, with no change in gameplay behaviour.

In `hit_kagerou`, the idle fallback sets the speed of "idle" to 0.5 and plays it, but only when there is no game over, no clear, and "damage1" is not playing. Both hit paths play "damage2" and send "gameover" with 5.0f to "main", or they play "damage1" and spawn `damage_effect`. Each call goes through `base.animation`. Since the class derives straight from `MonoBehaviour` and does not declare its own `animation` member, as far as I can tell, the `base.` qualifier resolves to the same inherited property as a bare `animation`. That makes the prefix pure noise. I will drop it instead of caching the component in a field, because caching would be a real behaviour change and is outside the scope of this tidy-up.

The same pattern shows up in `playermove`, along with `base.audio` and the `(Component) this` cast, and in `motion_kagerou`'s `Start`. I need to clean those files together so the style stays consistent. No logic, animation names, speeds, layers or conditions change. The check is that the scripts compile, and that idle, walk, "atk3", "damage1" and "damage2" play exactly as they did before.